The Garbetro GetAllMultiSkuOrders listing is supposed to return only shipping orders that contain more than one SKU. Today it returns every shipping order that matches the caller's query, single-SKU orders included. When a wave is filtered, operators see orders that do not belong in a multi-SKU view. Only the multi-SKU orders should be listed.

GetAllMultiSkuOrders builds its starting query with GetQueryableByQuery<shipping_order>(p => true) and then narrows it only by the dynamic conditions parsed from queryModel. Nothing in the method looks at how many SKUs an order has, so the "multi SKU" in the name is never enforced. With a null queryModel it even loads the whole table. I plan to move the restriction into that base predicate as p.SKU_COUNT > 1. That way it applies whether or not a queryModel is passed, and the caller's conditions still stack on top. The alternative is to have callers add a SKU_COUNT item to the query model, but that leaves every caller able to forget it. The strict > 1 excludes exactly the one-SKU orders. I will also update the comment that says every shipping order is the starting point.

For the test, I create a wave template and run it, then create a one-SKU order and a two-SKU order and create the wave. I filter the listing by WAVE_ID and assert that the result holds a single row whose SHIPPING_ORDER_ID is the two-SKU order. This assumes SKU_COUNT is filled in correctly when an order is created, which probably still needs a look.